The online layout never brings up the blitz match listener, so blitz challenge events have nothing to receive them. The blitz screen's first-visit info message also never appears. Cancelling a blitz challenge raises the listener event without the game reference its handler expects. Blitz matches should be tracked, and new players should see the explanatory message on their first visit.

OnlineLayout wires up the online screens. It sets up the team selector, the team setup rows and toggles, and the start button's collider and UIButton, then configures the challenge-made popup. It never creates the scene object that holds the blitz match listener. The info message popup prefab also has no Popup component and no mentor behaviour that would show it the first time the blitz screen opens. I am adding both right after the start button setup. I create a scene object carrying BlitzMatchListener through PlayerLoop.CreateSceneObject and activate it. I load the InfoMessagePopup prefab, give it a Popup component, and attach InfoMessageMentor with PlayerLoop.AddSceneComponent. This follows the same pattern the challenge confirmation popup already uses, which keeps the setup consistent. I also update the doc comment.

Separately, BlitzRandomHasBeenMadePopup.OnBlitzChallengeCancelEvent calls FrameSnapshot.Call for the BlitzMatchListener event with no argument. The listener's handler expects a GameReference, so the call should pass gameRef. A test should confirm that the listener object exists and is active after layout. It should also confirm that cancelling delivers the game reference to the listener, and that the mentor message shows only on the first visit. I still need to check that the Resources path for the prefab resolves.